When an import fails, the dialog shows "Import failed: …" but the native import document is never ended. It stays open and holds state into the next attempt. Each DWF export also leaves a stray empty temp file behind. Failed imports should end the document cleanly, and exports should stop littering the temp folder.

Today the catch block around the import only updates the status text, colour and progress bar. AdBloomRevNav_importend is never called for m_adoc, so after an exception the native document stays begun. I will end it in the catch as well. The sibling Revit-side dialogs get the same fix, and there the handle is zeroed after the normal end so the catch cannot end it twice. This file still needs a look to check whether its success path can throw after ending m_adoc. A test should click Import with a failing backend, wait for the "Import failed: " status, and then assert that AdBloom_importSnapshot on dialog.m_adoc returns -1, which means the document is ended.

For the export, Path.GetTempFileName creates a real empty file. The code then only switches the extension to ".dwf", so the original file is orphaned every time. I will delete it right away, since only its unique name is used. exportSucceeded is currently set to true as soon as the plugin's Execute returns. It should instead be true only if the DWF still exists at that point, so success is reported only when the file is really there.